Our collection extensions in Renvolia.Collections have no shared way to drop null entries from a sequence, or to find the first item whose selected key equals a given value. Callers keep writing the same loops and null checks by hand. Both should be single reusable calls.

The extensions class already has small helpers, such as the dictionary lookup that falls back to a default when TryGetValue fails. It has nothing for filtering nulls or for matching an item on a key. I'll add WhereNotNull, restricted to reference types with a class constraint, so that value types can't pass through where the null check would mean nothing. It is a lazy iterator, so it streams and does not build a list. FirstEqualOrDefault takes a selector and a target key. It compares with EqualityComparer<TKey>.Default rather than ==, because == doesn't work on an unconstrained generic, and the comparer also handles a null key and IEquatable types. It returns default when nothing matches.

Edge cases a test should pin down: an empty sequence, an all-null sequence, and an order-preserving filter for WhereNotNull. For FirstEqualOrDefault: a null target matching a null key, the first of several matches winning, and default for a no-match on both reference and value T. The selector is called once per item and stops at the first match. Call sites elsewhere probably need to switch to these helpers.